The overlap check on period rows reports rows that have a missing start or end date as overlapping with every other row. That floods results with false overlap errors. Rows with an incomplete period should be left out of the overlap check, while complete periods keep working as before.

In the nested comparison of `row` against `row2`, the pair counts as disjoint only when `row.PeriodStart > row2.PeriodEnd` or `row.PeriodEnd < row2.PeriodStart`. Anything else falls into the else branch, which probably reports the overlap. The dates are probably nullable. If so, C# lifted comparisons return false whenever either side is null, so both tests fail and a row with any missing date is treated as overlapping. The cause is that null comparisons quietly default to "overlap".

I could treat a missing date as open-ended, for example by substituting a minimum or maximum value. That would still flag rows whose data is simply incomplete, and a missing date is better caught by its own check. So I add explicit null checks for all four dates, with each one joining the "disjoint" condition, so the empty branch is taken and nothing is reported. Complete periods keep the inclusive rule, so a shared boundary day still counts as overlap, as the comment already says.

Tests should pin down four cases:
- A null start or a null end on either row produces no overlap.
- Two complete periods sharing one boundary day overlap.
- Two complete disjoint periods do not overlap.
- Two complete periods that partly overlap still do.